Code folding in the RAPID editor is recomputed on every keystroke, even though the outlining comes from parse data that may not have caught up with the text yet. It should refresh only when new parse results exist, so regions stay in sync with the parse.

The outlining source for RAPID takes a result, translates it to the requested snapshot with TranslateTo, and returns it. Its UpdateTrigger property currently returns AutomaticOutliningUpdateTrigger.TextChanged, so OutliningManager asks for outlining after each text edit. The result probably comes from parse data, so between an edit and the next parse the manager rebuilds from stale regions that have only been shifted to the new snapshot. That is wasted work on every keystroke and can make folds flicker or land in the wrong place until the parse finishes.

The fix is to return AutomaticOutliningUpdateTrigger.ParseDataChanged, so updates follow the parser. I would not add throttling or caching inside the method, because the trigger enum already expresses this dependency. The comment next to the return should be reworded to match. One edge case: until the first parse completes there may be no outlining at all, and how the result behaves then still needs a look. A test should confirm that a text edit alone does not refresh outlining and that new parse data does.